The read-only property descriptor for the custom property grid does nothing useful today. Every property it stands for shows a blank label and a null value. It is always locked, always bold, never expands, and "reset" silently does nothing. The ReadOnly and DispNameOverride settings are accepted and then thrown away. We need it to present a real property of a real object: its actual value, type, name and children. It should lock only when asked to or when the property cannot be written, and take an override label when one is given. The grid's dynamic rows (read-only tests, display-name properties) depend on this.

Right now ReadOnlyPropertyDescriptor is a shell. It has only the name/attributes constructor and holds no reference to any real property. GetValue returns null, and ComponentType and PropertyType return null. SetValue and ResetValue are empty. IsReadOnly, IsBrowsable, CanResetValue and ShouldSerializeValue all return true. DisplayName and DispNameOverride return String.Empty, and GetChildProperties returns null. The ReadOnly and DispNameOverride setters discard their values. So any row built from it is empty, uneditable, bold, and cannot be expanded. CanResetValue also offers a reset that does nothing.

The cause is plain: the descriptor has nothing to delegate to. I'll add a constructor that takes the PropertyDescriptor the grid would normally show, passes it to base(descriptor) so name and attributes carry over, and keeps it in a field. Value access, types, browsability, serialization state and child properties then forward to that descriptor. The converter that builds rows, DynamicGridItemConverter, will wrap each pd from base.GetProperties that its ShowIf and VisibleTest tests leave visible this way and set ReadOnly from its tests. Wrapping is better than writing a fresh descriptor per property with reflection, because the wrapped one already knows converters, editors and child expansion, and the grid behaves exactly as before for anything I don't override.

ReadOnly becomes a stored flag. IsReadOnly is that flag OR'd with the wrapped descriptor's own IsReadOnly, so a property without a setter never becomes editable just because no test locked it. CanResetValue must respect the lock too: it returns false when IsReadOnly, and otherwise asks the wrapped descriptor. ResetValue forwards. DispNameOverride stores its value and turns null into an empty string, so DisplayName can check Length and fall back to the wrapped display name without a null check.

I also want a DecimalFormatter attribute to control how many decimal places a number shows. Overriding Converter is the natural place. If Attributes holds a DecimalFormatterAttribute, I return a DecimalFormatterConverter built with its DecimalPlaces; otherwise I return the wrapped Converter. Attributes comes from base(descriptor), so the lookup sees the original property's attributes. A new converter per call is cheap enough, though caching is possible later.

Edge cases. The old name/attributes constructor still exists and leaves _descriptor null. Anything that reads _descriptor here would then throw a null reference, so the only supported path is the wrapping constructor. I should probably check whether anything still calls the old one. The null-to-empty handling on DispNameOverride matters because the converter sets it from a computed display name that might be null. For ShouldSerializeValue, forwarding means bolding once again reflects real changes from defaults.

Tests should pin these down:
- A wrapped writable property reports IsReadOnly false until ReadOnly is set, and a getter-only property stays read-only either way.
- GetValue and SetValue round-trip through the component.
- DisplayName uses the override when it is non-empty and the original name otherwise, including after setting it to null.
- CanResetValue is false whenever the row is locked.
- A property marked with DecimalFormatter gets a DecimalFormatterConverter, and an unmarked one keeps its original converter.
- Expandable properties still return their child properties.